Menu screens that slide in or out vertically do not reliably finish their transitions. The snap-to-target check sizes its tolerance only from the horizontal part of the movement step. A purely vertical slide therefore gets a zero tolerance and has to land exactly on its target point, which float steps may never do. Any transition direction, whether horizontal, vertical or diagonal, should settle on its still, finish or start position and report that it is done.

Right now every transition in this menu moves position by transitionStep each update. It then calls HelperFunctions.checkVector2InBoundary with Math.Abs(transitionStep.X) as the tolerance on both axes. The same check appears in three places: against stillPosition for transition-on, against transitionOffFinishPosition for a forward exit, and against transitionOnStartPosition for a backward exit. When the step is vertical, X is zero, the box collapses to nothing, and the snap only fires on an exact float match. That probably explains why vertical menus can overshoot and keep sliding. A mostly vertical diagonal has the same problem with a tolerance far smaller than its step.

The fix I want is to size the tolerance from the larger of the two absolute step components, Math.Max(Math.Abs(X), Math.Abs(Y)), on both axes. I'm keeping one square box because the helper already takes a width and height. Using each axis's own component instead would still leave a zero-width axis on pure slides. For horizontal-only steps the value is the same as today, so those menus don't change. The other menu classes repeat this exact check and need the same edit. One of them scales its transition-on tolerance by 1.1, and that multiplier should be kept. Comments there that describe the X-only tolerance need updating. A test should pin down that a vertical step whose position does not divide evenly toward the target still snaps to the target and ends the transition. The same should hold for horizontal and diagonal steps.